BitPacker cannot be used under .NET. When it runs there, its private BitUnion struct is rejected. That struct overlays the generic First, Second and Output fields on a uint at offset 0, and .NET refuses explicit layout on a generic struct. The new prison test harness needs to load code that packs two values into an Output. The packer should keep working the same way and stop failing at load.

BitUnion is marked StructLayout(LayoutKind.Explicit). It puts first, second, output and value all at FieldOffset(0). Each helper builds a new BitUnion, writes one field, and reads another, so the bits get reinterpreted between the generic type and uint. Under .NET a generic type with explicit layout is refused, so BitPacker fails as soon as it is touched. That is probably what blocks the prison scene the new tests drive.

The simplest fix that keeps the exact behaviour is Unsafe.As from System.Runtime.CompilerServices, taking a ref to the parameter. Unsafe.As<First, uint>(ref first) reads the same 4 bytes the union read, and the reverse works for ToO, ToF and ToS. I considered making the struct non-generic, but the fields are the type parameters, so that option doesn't exist. I'll keep BitUnion as a static holder so callers don't change. The import changes from InteropServices to CompilerServices, and I should check that the Unsafe type is available in every build target. The trade-off is that Unsafe.As does no size check. The old union at least allocated the larger size, while this assumes each type is 4 bytes, so I'll say that in a comment. A test should round-trip a packed value through ToF and ToS and get back the original First and Second.